On the 120 Cards game form, several controls do nothing when used. Clicking the phone label, the AnyDesk button or the LP button has no effect. Changing the draw-time combo box does not update the draw count. The twenty suit entry boxes and the LP box accept letters and other non-digit characters. Pressing Enter in the TSN box does not submit. The handler code for all of these exists in the form but never runs. These controls need to respond again so that operators can enter bets, generate lucky picks and claim tickets.

The form's code file has a full set of event procedures: LbPhone_Click, CbDrawTime_TextChanged, BtnAnyDesk_Click, BtnLP_Click, Tb0009_9099_KeyPress, TbLP_KeyPress and TbTSN_KeyDown. Each one has the correct signature, but none has a Handles clause. Nothing in this file wires them to a control. Unless the designer file subscribes them, which I still need to check, they are dead code. The symptoms match that. Typing letters into the suit boxes gets through because the digit filter never sees the KeyPress, and Enter in TbTSN is ignored.

VB has two ways to attach these: AddHandler calls in Load or InitializeComponent, or Handles clauses on the methods. The form already declares its controls in a way that uses Handles elsewhere. The sibling forms FrmGame_120Digits, FrmGame_2Digit and FrmGame_Pick3 get the same Handles-clause fix. For consistency I'll put Handles on each method signature instead of adding AddHandler lines. That keeps each wiring next to its procedure and needs no extra setup code. It also depends on the controls being declared WithEvents, which I should confirm in the designer file.

The shared KeyPress filter has to list every entry box. There are four suits (Spades, Diamonds, Hearts, Clubs), each with five ranges: 0005, 0611, 1217, 1823 and 2429. That makes twenty boxes, and missing one would leave a single box unfiltered. TbLP gets its own KeyPress with the same control-or-digit rule. One thing to watch is a double subscription. If the designer file already has an AddHandler for any of these, adding Handles would make the procedure fire twice. For BtnLP_Click, that would generate picks twice per click, so I should search the project for existing subscriptions before committing. CbDrawTime_TextChanged depends on the item strings matching exactly, including the two spaces in "Next  5". Wiring it is enough; I'm not changing that text.

The sibling forms need matching work. FrmGame_120Digits has the same orphaned BtnLP, KeyPress, TbTSN, Timer1 and BtnDebug procedures. In FrmGame_2Digit, the Tb00–Tb08 boxes are missing from the Handles lists. Pick3's report buttons have the same problem. I'll fix those alongside this form.

A test should pin down a few behaviors. A letter typed into any of the twenty suit boxes or TbLP is suppressed, while digits and Backspace pass through. Enter in TbTSN triggers the claim path. Choosing a CbDrawTime item updates the draw count. Clicking BtnLP fills the boxes exactly once per click, which confirms there is no duplicate subscription.